Under Mono, the processor tests only pass because the test helper forces registry keys to flush before launching the processor. Without that forcing, a child process that starts right after the tests write settings reads stale registry values. The registry helpers should make written values visible to other processes promptly, so callers need no workaround.

Right now RunProcessor opens the DPOS key and the encoded site subkey under Software\PeldeNor\DPOS in CurrentUser and calls Flush on each before starting SharePointPublisherProcessP.exe. The comment says why: Mono writes registry keys to disk a few seconds after a change, and the processor reads them straight away. That makes the test hide the real problem. The mRegistry write routine calls SetValue on TempKey and never closes the key, and the read routine likewise leaves SubKey open after GetValue. Under Mono, closing a key probably triggers the write to disk, so changes sit in memory until something flushes them.

I'd rather fix it at the source. I'll close TempKey after the write and SubKey after the read, then drop the flush loop from RunProcessor. Then any code that writes through mRegistry and starts another process gets correct values, not just the tests. I still need to check that nothing uses the key after these points and that no other path in mRegistry opens keys without closing them. The processor tests, now run without the flush, should confirm that the child process sees freshly written settings.